When a component installer fails, the setup wizard shows the error but then still advances to the next page. When a null language list is passed in, the wizard keeps going and crashes on the lookups. After an error and shutdown, nothing more should run.

In the next-button handler, the catch block shows the installer failure and calls Application.Exit. Control then falls out of the catch and reaches base.NextButton_event, because Application.Exit only posts the shutdown and does not stop the method. AssignValuesToControls has the same flaw. On a null list it shows "List was null" and calls Exit, then goes on to the language-string lookups, which dereference the null list. The existing comments even describe this fall-through. I plan to add a return right after each Exit call. I considered throwing or restructuring into else branches, but an early return is the smallest fix and keeps the message-then-exit behaviour. I'll also rewrite the comments so they say the method returns.

The other wizard pages' AssignValuesToControls have the same null-list pattern and get the same return. It's worth checking the rest of the project for any Exit call that is followed by more code. A test should pin down two things. A throwing installer must not trigger the base next-button navigation. A null list must produce no exception after the message is shown.